The form controls store `ConfManager.Instance` in a local called `control`. That name suggests a UI control, not the configuration manager, which makes handlers like the achievement description builder harder to read. Give these locals a name that plainly says they hold the config manager, with no change in behavior.

In `AchievControl`, the method that fills the title and builds the per-item description text assigns `ConfManager.Instance` to `control`. It then reads `ShowInfos["AchievDesc"]` and `AchievItem2s` through it. The same pattern appears in `HelpControl`, `MarryControl`, `OfferControl` and `OnfileControl`. Inside classes that derive from `FormControl` and own things like `AssistControl`, the local `control` is easy to mistake for a widget. I'll rename it to `cmanager` everywhere so one convention holds across the forms. I'm choosing that over reusing `manager`, because `OnfileControl.HandleSave` already uses `manager` for `GameControl.Instance.OnfileManager`, and sharing the name would clash there.

This is purely a rename. The lookups, the `ContainsKey` guard and the string building stay as they are. I'll fix every use within each method's scope so nothing still points at the old name, and the compiler will flag any I miss. Other forms in the project probably use the same pattern and need a look. While I'm in `OnfileControl`, I'll also give the `upld` button a clear name. The `down` variable actually holds the delete button, so I'll rename it to `delete` (fine as a C# local, since it isn't a reserved word). No test needs to assert new behavior. Existing behavior should stay identical.